The getters in this audio settings class, and similar accessors elsewhere in the Audio namespace, use the arrow-body form. The project probably has to build with an older C# compiler or language level that rejects that form. Their behavior should stay exactly as it is.

Each accessor here, from GetWidth through GetTitle, is a one-line expression-bodied method that returns a private readonly field. Expression-bodied methods arrived with C# 6, so an older compiler or a lower language-version setting probably rejects every one of them. The fix is to give each method a conventional block body that returns the same field. I considered other routes, such as switching to auto-properties or public readonly fields. Both would change the public surface and break callers that invoke GetWidth() and the other methods, so I keep the signatures and change only the bodies.

The same pattern appears in the other Audio classes. That includes the min/max holder, the card class, and the entry class with its nested types. The void setters there, such as A(string value), C(string value) and A(int index), need statement blocks with the assignment inside. A search for any remaining arrow members or other C# 6 features would be worth doing. A test should confirm that the project compiles at the target language version and that each getter still returns its field's default.